When a rest and a stress SPECT acquisition belong to the same study and share one CT, the data source info handles them badly. Adding the second acquisition with the same CT fails, and both acquisitions get data source names built from whichever series comes first in the study, not from their own series. The names then collide or mislabel the stress scan as rest. Each acquisition should be named from its own series date, time and description. Registering both against one CT should work, with the CT still returned as the companion of each.

Today extractInfo walks from the instance up two levels to the NovelStudy and reads modality, date, time and description from study.GetSeriesAt(0). That holds only while a study has a single series. With rest and stress in one study, both instances are named after the first series, so stress comes out as "…-Rest_EnergyWindow_1". The fix is to read these fields from the instance's own parent, inst.ParentImageContainer as NovelSeries. The existing fallbacks stay: "NM", zero date and time, and the empty-description branch. They now apply when the parent is not a series, not when the study has no series.

The second problem is in registration. m_dictCT2Spect.Add(ct, spect) throws on the second SPECT that names the same CT. I'll switch to an indexer assignment so a shared CT is allowed. That means the CT-to-SPECT map keeps only the most recent SPECT. I need to check which callers read m_dictCT2Spect and whether last-wins is acceptable for them. m_dictSpect2CT.Add(spect, ct) stays as it is, because each SPECT instance is still distinct. getCompanionCT for either acquisition should probably still resolve through that map, but I'll confirm how it looks the CT up.

For the test, the spect helper currently creates its own study and hardcodes "Myocardial SPECT". I'll add an overload that takes a study and a description, and keep the old signature delegating with the old values so existing tests are unchanged. The new test builds rest and stress in one study and a CT series in a separate study, then adds both. It pins down that getDSNamesBySpectInst returns "NM20261210101500-Rest_EnergyWindow_1" and "NM20261210101500-Stress_EnergyWindow_1" respectively, and that getCompanionCT(stress) is the same CT object.